The download processor is hard to read and maintain. The thread count for parallel ASUP downloads and the number of search retries are bare numbers in the code. The same retry limit and the request timeout values also appear as bare numbers in the web download helper, so a tuning change means hunting through several files. Several locals have cryptic names, such as afileNames, vvfilenamefound and voll, or are given a throwaway value and then at once reassigned. I want this code cleaned up for readability with no change at all to what gets downloaded or how.

Right now the download step builds a ThreadManager with a literal 4 for the worker count. The search loop guards on `retry < 3`, and its comment says three attempts in total. The web helper in the utilities has its own `retry < 3` loop and repeats 1000000 for the request timeout, the connection lease timeout and the max idle time. Because these values are scattered as literals, someone tuning retries or parallelism has to find every copy and keep them in step. I want named values in CmDownloadConst that both places read.

I'll add DownloadAsupMaxThread and RetryCount to the constants class, plus TimeOut for the helper's three timeout settings. They must equal the present values: 4 for the threads, 3 for the retries and 1000000 for the timeouts. This is meant as a behaviour-neutral cleanup, and the "Three attempts in total" comment should stay true. A configurable setting read from options would be more flexible, but it widens the scope and adds a new place where defaults can drift. A constant keeps the change mechanical. The utilities file will need a using for the constants namespace to reach CmDownloadConst.

In the URL collection method, the four locals that track the aggr-status and vol-status links get clearer names. These are aggrStatusLinks and volStatusLinks, and the flags that record whether the -V alternate name was seen become aggrStatusVFound and volStatusVFound. The loop variables aggr and voll become aggrStatusLink and volStatusLink. The logic here is subtle, so I must keep it exactly as it is. A flag is set as soon as the alternate filename shows up. Standard status links seen before that point are still collected. The later `if (!...Found)` blocks then drop them all if the alternate appeared anywhere. In Meta mode only the first link of each kind is kept. The held-back links are appended after the other files with a `{i}:filename` key, and i keeps counting. That i feeds the "Found {0} ..." message as `i - 1`. Renaming must not reorder any of this or touch the counter.

There are also a few assignments that do nothing. In the delegate builder, asupId is set to string.Empty and then overwritten straight away by GetAsupID, so it can simply be declared with that call. In the date-range splitting, new_url and end_date_url are each first set to url and then passed through Regex.Replace. Writing the Regex.Replace on url directly gives the same strings. Both patterns already start from the original url, not from each other's output, so nothing shifts. The anchored `/end_date/.*?$` pattern still relies on end_date being the last segment.

The other files in this pass follow the same theme. The helper's `spindmb` becomes `readKb`, since it holds kilobytes. The `lt` lists become `urls`. The options parser drops a hand-built Regex for a static Regex.Replace. Its padding expression `v.Length + (10 - v.Length)` always comes out to 10, so it can become `PadLeft(10, '0')`. PadLeft does nothing when the string is already that long, which leaves IDs of 10 or more digits unchanged.

Tests should pin down that nothing moved. For a content table that mixes standard and -V status names in both orders, the allUrls dictionary should keep the same keys, values and ordering in normal and Meta mode, and the count message should stay the same. The search and download loops should still give up after three failed attempts. The split URLs should come out byte-identical for a sample URL. Numeric filer IDs should still pad to ten digits.